The report viewer window has no way to open a saved BraleNex session. It should accept a session file, most likely as the first command-line argument, and show one document for each run report. Each document lists every report's name followed by its rows. A run report without a file name is the averaged one and appears as "Среднее". The user picks a document from the list and sees it in the viewer. Printing from the viewer also has to go through the window's own print handling.

At the moment the window's constructor only calls InitializeComponent. Nothing loads data, and the document list stays empty. I want a public LoadSession(fileName) method that the application can call at startup. It reads the XML through XmlHelper.LoadDocument, passes DocumentElement to BraleNex.LoadFromXml, and walks session.reports. For each RunReport it builds a Document, draws a bold-sized TextItem for every Report's Name and a smaller one for every ReportRow's ToString(), then adds a ListViewItem to DocumentsList. The ListViewItem carries the title as Content and the Document in Tag. The title is FileName, or "Среднее" when FileName is empty. A selection handler puts the Document's FixedDocument into Viewer.Document. Setting SelectedIndex to 0 shows the first document immediately. I still need to check that the handler is wired to SelectionChanged in the XAML.

Keeping the Document in Tag is the simplest choice. A separate list indexed in parallel would drift out of sync, and the list only needs a title. Page breaking belongs in the items' DrawContent, not here.

The viewer grabs the Print command before the window's binding ever sees it. So I add a CommandBinding for ApplicationCommands.Print directly on Viewer, pointing at the existing OnPrintCommandExecuted and OnPrintCommandExecute. For edge cases, a session with no reports leaves the list empty, and setting SelectedIndex to 0 then selects nothing. A run report with no reports produces a Document with no pages. A test should load a small saved session and check the number of list items, that the empty file name gets the "Среднее" title, and that each report name appears before its rows.